Several helpers in the wrapper system carry casts that do nothing: an int cast on a value that is already an int, a second float cast in the aspect-ratio division, and an enum cast to int with a fully qualified name. This noise makes the code harder to read. The goal is to tidy them while keeping every result exactly the same.

Casting one operand is enough to keep the aspect-ratio division from being integer division, so casting Screen.width as well adds nothing. In PVPSys_OpenPvpInfoWin, rid is already an int, so its cast is empty. In PetSys_GetPetSkillItem, EnumItemType.SKILL_ITEM is cast to int before the call to GetItemByType. Dropping that cast only compiles if GetItemByType takes the enum or has an overload for it, and I still need to check which. Writing the enum without the zenrelin qualifier also needs the namespace to be in scope in this file.

This is a readability cleanup only, and the same kind of redundant cast removal runs through other windows. It should not change behaviour. Any test should confirm that the aspect ratio for a given screen size is unchanged and that OpenPvpInfoWin still gets 0 and the rid. It should also confirm that the skill-item list holds the same items, still sorted by quality from high to low.